The AddXYZ tool decides in four places whether a spatial reference is geographic: the input/output type-mismatch check, the angular-format validation, the Validate region that discards non-geographic references, and the mode downgrade before fields are chosen. Each place calls the `IsNotGeographic()` helper. I want these checks to read the spatial reference's own `IsGeographic` property directly. A missing (null) spatial reference must count as non-geographic in every case. Validation errors and coordinate output must behave exactly as before, and the null handling should be visible at each call site.

Right now every geographic test in this tool goes through the `IsNotGeographic()` extension on `SpatialReference`. That includes the XOR mismatch check between the input data source and the output parameter, the angular-format error, and the two places that reset the reference to null or the mode to `XyConvertMode.NONE`. The references can be null: `EnvelopeExtractor.Unwrap` and `GetSpatialReference()` may return nothing. So whatever the helper does with null is part of the tool's behaviour, but a reader of this file can't see it. I want that rule stated at each call site, using `x?.IsGeographic ?? false` and negating it. A null reference then counts as non-geographic, which is what "not geographic" should mean.

I could add a new shared helper with explicit null semantics instead. But the check is a single property read, and writing it inline keeps the tool independent of the extension. Other callers of `IsNotGeographic()` elsewhere in the project probably need a look too, to confirm they expect the same null treatment before the helper is changed or dropped.

The edge cases come from the XOR. If both references are null, both sides are true and no mismatch is reported. If one is null and the other is geographic, the mismatch error is raised. With a null reference and an angular mode other than NONE, the angular-format error fires and the runtime mode drops to NONE. Tests should pin down each of these, plus the plain cases: geographic against projected raises the mismatch, and two geographic references with an angular format pass validation. In the Validate region, a projected reference must become null while a geographic one is kept.